The crawler and indexer keep pumping the window message loop partway through their work. UI events then re-enter crawl and indexing code mid-operation, so writes and URL processing can interleave unpredictably. Crawl and index steps should run through without handing control back to the form.

In this file the Add path calls DoEvents in several places. It calls it after the "Unable to create queue" message box, on every URL in the loop that builds a Uri and skips hostless entries, and on every URL while building the error text before ELOG.AddError and setting Add to 3. The comment says this keeps the form responsive. The cost is that any queued UI message can run handlers that call back into Add or the data service while this call is only half done. The crawler's read loops, regex loops and image loop pump in the same way. So do the data service's wait-for-Idle loops on SState, IState and EState. I am removing all of them together, because leaving even one pump in place brings the re-entry back.

There is a catch. The wait-for-Idle loops become bare spins, and the crawler's sleep loop compared against COptions.ThreadTimeoutInterval becomes a busy wait. Whether the form stays usable now depends on which thread runs this work, and that still needs a look. A test should check that a second Add issued during a first one does not interleave writes. It should also check that the error path still lists every URL and returns 3.